Two problems in the case window. First, each time a case window opens it hooks onto the app-wide stopwatch, and closing the window never releases it. Closed windows stay tied to the stopwatch and keep reacting to every tick. Second, when an activity is saved, its start hour and out-of-hours flag come from whatever stopwatch session is running, even when that session belongs to another case. Editing an existing activity also overwrites its original start and end hours and its flag with the current time and session. Saved activities should keep accurate times, and closed windows should stop listening.

Today the `CasoViewModel` constructor attaches an anonymous lambda to `Cronometro.PropertyChanged`. That lambda re-raises `Reloj` and `BotonCronometro` when the stopwatch reports `Reloj` or `Corriendo`. `Cronometro` is `TimerService.Instancia`, a singleton that lives as long as the app. Because the handler is anonymous it can never be detached, so every view model ever created stays referenced by the stopwatch and keeps firing notifications. I'll turn the lambda into a named method, `Cronometro_Cambio`, and add a public `Soltar()` that unsubscribes it. The case window needs to call it from its `Closed` event. I prefer this explicit release over making the view model disposable or using a weak event pattern, because the window already owns the view model's lifetime and one line in `Closed` is enough.

The save path builds `RegistrarActividadRequest` using `Cronometro.HoraInicioSesion` unconditionally, for both `HoraInicio` and `FueraHorario`. The stopwatch is global, so a session started on case A ends up stamped onto an activity in case B. I'll only trust the session when `Cronometro.CasoId` equals `_casoId`. Otherwise it is treated as null, which leaves `HoraInicio` null and the flag false. This relies on `TimerService` exposing a `CasoId` for the session's case, which I still need to confirm.

Editing is the second bug. `HoraFin` is always the current minute, and the start hour and flag come from the live session. Re-saving an old activity therefore rewrites when it happened. When `ActividadEnEdicion` matches an item in `Actividades`, I'll reuse that activity's `HoraInicio`, `HoraFin` and `FueraHorario` unchanged. Hours, type, description and meeting fields still come from the form. For a new activity the earlier behaviour stays the same: the start is rounded to the minute, the end is now, and the flag is true when the session hour is before 7 or at or after 20. One edge case is an edit where the activity is no longer found in `Actividades`. Then `editada` is null and it falls back to new-activity logic, which seems acceptable.

Tests should cover four things. A session on another case must yield a null start and a false flag. A session on this case that started at 21:xx must set the flag. Editing must preserve the stored start, end and flag even while a session is running. After `Soltar()`, stopwatch changes must no longer raise `Reloj` on the view model.